The service leaks OS resources. Every idle-time query leaves a pipe connection open until garbage collection happens to finalize its object. Every process launched in the user's session leaves its process and thread handles open for the life of the service. A long-running service keeps piling these up. Each query should release its pipe right away. Each process launch should release the handles it no longer needs, and the launch should hand the API a properly initialized startup structure.

Right now GetUserIdleTime creates a UserInteractionMonitoring, reads the idle ticks and drops the object. The pipe in _pipeClient only closes when the finalizer runs, so a service that polls often can hold many open pipe connections at once. The fix is to close _pipeClient right after GetUserIdleTicks returns. The finalizer still stays as a backstop for any instance that was never closed, and its summary should say that. If GetUserIdleTicks throws, the close is skipped and the catch takes over. In that case the finalizer is still what cleans up. A try/finally or implementing IDisposable would be tidier, and I may consider it. I should check that the finalizer tolerates a pipe that is already closed. Closing twice is probably harmless, but that needs a look.

On the process-launch path, CreateProcessAsUser fills pi with hProcess and hThread, and nothing closes them. Since nothing here waits on the child, I close both right after a successful call, next to the existing CloseHandle(hProcess). STARTUPINFO is also passed with cb left at zero. I set it from Marshal.SizeOf so the structure size is correct. A test should confirm repeated idle-time calls don't grow the open-handle count and that launching still succeeds.